The local variable that holds the fallback BillingInformation folder under Program Files is named `pathToBillingInformationsCode`. That name is misleading, because the folder holds a data file and not code. Rename it so it clearly says it is the default location, with no change in behaviour.

Right now the code builds a path from the Program Files folder plus `\DIE\TimeWise\BillingInformation`. It checks whether `TimeWise BlockInformation.data` exists there, and if it does, it writes that path into the registry value `szPathToBillingInformation`. The variable holding this path is called `pathToBillingInformationsCode`. The "Code" suffix suggests source code or an identifier, when the value is really the default folder we fall back to. I'm renaming it to `defaultPathToBillingInformations` so it says what it is: the default location we store when the data file is present.

The variable is local to this block, so the rename only touches its declaration, the `File.Exists` check and the `key.SetValue` call. The registry value name, the path string and the exception handling stay exactly as they are. Because behaviour doesn't change, I don't need a new test. A check that the default path is still written when the data file exists would be enough.